On the Meldevik terminal, the required sale-model check on shop invoices is decided by `request.DocumentTypeCode`, a value the client sends. The server already resolves the real document type from `DocumentTypeParentCode`, but that result is ignored here. A client can therefore send a mismatched code and have the check skipped or applied wrongly. The check should follow the server-resolved document type.

Right now the handler checks three things: the active module is Meldevik, the shop system is Meldevik, and `request.DocumentTypeCode` is in `MeldevikSaleModelDocumentTypeCodes`. When all three hold, the sale-model validation runs and `shoppingCenterCode` may be set. Otherwise the request's SaleModelCode passes through unchecked. Further down, after `SetFiscalYearAsync`, the handler resolves `documentType` through `DocumentTypeRepository.GetTopByParentAsync` using `DocumentTypeParentCode`, and that resolved type is presumably what the invoice uses. So the gate and the invoice can disagree about which document type applies. I'll move the lookup above the Meldevik block and test `documentType.Code.ToInt(-1)` against the set. The `-1` fallback means a non-numeric code never matches, so the check is skipped rather than the handler throwing. I'll check that -1 is not a member of the set.

Simply checking that `request.DocumentTypeCode` matches the resolved code would also work. But that adds a second rejection path, and the resolved type is the one that matters anyway. The move is harmless because the lookup depends only on the request, not on fiscal year or sale model. `documentType` keeps the same name, so later uses need no change.

I still need to confirm that `GetTopByParentAsync` never returns null, since the gate now dereferences it. A test should send a mismatched DocumentTypeCode with a parent whose top type is in the set and expect the sale-model check to run. A second test should cover the reverse case, where the parent's top type is outside the set.